The stamp card code in the membership views is hard to read. Its local variables have names that say nothing about what they hold. There is a cryptic stamp counter, a misspelled row-direction flag, a generic value used for row height, a misspelled membership-number local, and vague names for the title image's aspect dimensions. The doc comments repeat these opaque names. The job is to give these locals clear, accurate names and to update the comments to match, so the zig-zag layout and coupon logic can be followed and safely maintained. The page's behaviour must not change at all.

The card builder fills a list of DTO_CoffeeStamp_Binding rows, five cells per row, and snakes the path. A boolean toggled at the end of each loop pass decides whether the row fills slots 1→5 or 5→1. A running integer gives each cell its 1-based number, which is compared against Remainder_Cnt to choose between a filled stamp, an empty stamp, or a coupon cell in the "get" or "off" state. A double holds the row height, computed as (App.ScreenWidth - 90) / 5 and falling back to 200. The same calculation appears again in OnSizeAllocated, where it uses the new width.

Right now these locals are called shinchk, isROw and cont. None of those names says what the value is. isROw even reads like "is row", which is the opposite of what it means: it marks a reversed row. The doc comment over the method and the comment on the counters already describe the meaning, but they have to repeat the bad names. That makes the reader translate every time. In the coupon handler, mashNo reads a preference keyed "MshpNo", so it is simply a misspelling. In OnSizeAllocated, bind_WidthRequest and bind_HeightRequest are really the title image's native dimensions, 1024 by 854, and bannerWidth is just a copy of width.

The plan is a pure rename. shinchk becomes stampNo, isROw becomes isReverseRow, and cont becomes rowHeight in both places it appears. mashNo becomes mshpNo to match the preference key. The two image dimensions become titleImageWidth and titleImageHeight. The bannerWidth alias goes away, and width is used directly in the height formula. I considered going further. The ten nearly identical slot blocks clearly ask to be folded into a loop over slot indices. The always-true `j >= 0` checks are noted in the comments. The flip at the bottom could be a single negation. I am leaving all of that alone. Collapsing the blocks changes control flow across hundreds of lines and needs real testing. Keeping this change purely mechanical means a reviewer can confirm equivalence by eye.

The edge cases come down to making sure nothing semantic moves. Every increment, every ToString assignment into Stamp_IDX_n, and every `==` or `>=` comparison against Remainder_Cnt has to point at the renamed counter. No occurrence can be missed, and since the old name would no longer exist, the compiler will catch any I skip. The reverse-row checks near slot 5 and slot 1, along with the final flip, must all use the new flag. In OnSizeAllocated, the guard still tests App.ScreenWidth while the formula uses width. I keep that exactly as it is. The title height stays width / 1024 × 854. The Korean inline comments and the string resources stay untouched. I also have to update the XML doc comment and the explanatory comment on the counters so they name stampNo and isReverseRow.

Nothing outside this file references these locals, so I expect no other file needs to change. It is still worth searching the project for the old names in case any comments elsewhere mention them.

For verification, a test should pin down the produced rows for a representative case. For example, with ItemUnit 12 and Remainder_Cnt 7, check the cell numbers per slot, which cells are filled, where the coupon cell sits and whether it shows as locked, and the vertical line visibility. Then repeat with a Remainder_Cnt equal to ItemUnit, so the coupon is shown as claimable. The row height for a known screen width and for the fallback should match the previous values exactly.